Several callers work with one-based arrays, where element 0 is unused and the data sits in elements 1 to Count. They need a few small numeric helpers that the shared number module does not yet offer. They must be able to sort an integer array in place, ascending. They must be able to sort single values descending while keeping a parallel array of labels paired with them. They need to check whether every flag in a boolean array has one given value. And they need to turn comma-separated text into a list of whole numbers, where a trailing comma must not cause an error. Without these, callers cannot be written cleanly.

The number module already has helpers such as FindIndexJustAfterSingle, and CInteger is used elsewhere. Nothing handles the one-based convention for sorting, for pairing labels with values, or for testing boolean arrays. Each caller would have to carry its own offset arithmetic, so I want these helpers in one place. I also want each of them to guard against a Count that does not match the array: a negative Count or one past the end should be clamped, not thrown on. For the integer sort I can call Array.Sort with start index 1 and a length clamped to between 0 and Values.Length - 1, which leaves element 0 alone.

For the descending pair sort I could sort both arrays in place over the range and then reverse both ranges. I find it clearer to copy elements 1 to Count into zero-based key and item arrays, sort keys with items ascending, and write them back in reverse. Count is clamped to the shorter of the two arrays, minus one. With Count at 0 the temporary arrays are empty and nothing is written. Array.Sort is not stable, so labels with equal values may come out in any order, and callers should not rely on it.

The boolean check skips element 0, stops at the array's end, and returns True when Count is 0. When the array is Nothing it returns True only for Count below 1. The CSV reader treats Nothing text as empty and skips blank fields unless told not to. What a blank field becomes when SkipBlanks is False depends on the string form of CInteger, which I still need to look at. Tests should check that element 0 is untouched, that an oversized Count is clamped, that labels stay paired in descending order, and that "1,2," gives two numbers.